Xiahouyuan's volley can throw mid-shot when an enemy it has listed has already been destroyed, for example killed or despawned. The gun should instead drop that enemy from the list and keep firing, with no error, as it already tries to do.

When it picks targets, the volley reads `control.listEnemy[i].transform`, or `[length - 1]` once `i` reaches the list length. It then checks whether `destTransform[i]` is null and, if so, removes the entry. That cleanup never runs for a destroyed enemy, because reading `.transform` on the dead entry throws first. So a stale entry breaks the volley instead of being pruned. I want to test the entry with Unity's overloaded `== null` before touching `.transform`. The overloaded check also catches destroyed objects, and `?.` would not. A null or dead entry then gives a null transform, and the existing removal path handles it.

`ZhenjiShoot2` and `WingmanXiahouyuanShoot` read `.transform` straight off list entries the same way, so they need the same guard. A test should put a destroyed enemy in `listEnemy`, fire, and check that no error is raised and that the entry is removed.